The shared test bench in Measurement.Tests carries a pass-through helper that only forwards to the simulated device's 50 ohm DUT transfer function. The tests should use the simulator's own definitions directly, so there is a single source of truth for the expected network and device constants.

Bench currently exposes Network(f), which does nothing but return SimulatedBode100.DutTransfer50(f). It is the only reason the Bench file imports Velteto.USBIODriver. The indirection adds nothing: callers in the sweep and single-frequency tests could just as well ask the simulator for the expected transfer. Keeping a wrapper invites drift, where a test compares against Bench's idea of the network rather than the device model's. Along the same lines, DeviceTests hard-codes the DDS clock and sample rate instead of reading them from SimulatedBode100.DDSClock and SampleRate.

I'll delete Network and the now-unused using, and point each caller at SimulatedBode100.DutTransfer50. In the file without a matching using I'll write the fully qualified name. DB and MeasureOnce stay on Bench. The tolerances in the assertions (±0.5 dB, ±2 degrees) stay as they are, so these tests should pin down the same magnitude and phase agreement as before. Other callers of Bench.Network may exist and still need a look, or the build will break.